Several getters and helpers in the GarroTra.Utilities image-metadata class store a computed value in a local variable only to return it on the next line. This is seen in the orientation, rotation angle, F-number, max aperture, spectral sensitivity and ISO getters, the property-item lookup, the list-building helper and the date parser. The extra names add noise and make these short methods harder to scan. Please tidy them so each returns its result directly. Every public method must keep its exact behaviour, return values and exception handling, because callers depend on them as they are.

The class wraps an image's PropertyItems and exposes getters for EXIF-style fields. Many of these follow the same pattern: look something up, put it in a local such as `o`, `item`, `val`, `fnumber`, `ret`, `results` or `dt`, then return or add that local right away. GetRotateFlipType and GetRotateAngle both call GetOrientation into a `short o` before passing it on. GetMaxAperture, GetSpectralSensitivity and GetISO each call findPropertyItem with a tag id (37381, 34852, 34855), pass the item to getString and return it. The F-number getter computes a rounded invariant-culture string from the rational's numerator and denominator. The lookup helper assigns the FirstOrDefault result to `ret`, followed by a blank line, before returning it. None of these locals is read twice, and none is needed for debugging or side effects.

My plan is to inline each one. The value is returned, or passed to Add, directly where the local used to be. I am choosing this over other cleanups the code invites, such as folding the three getString getters into a shared tag-based helper or reworking the predicate in the property lookup, because those change structure and raise more questions about behaviour. Inlining only removes names. The order of evaluation stays the same, and so does each call and its arguments. The try/catch around the F-number computation stays in place, so a missing item or a bad value still lands in the same catch block. In the date parser, constructing the DateTime inside the return keeps the same argument order and the same exceptions for out-of-range parts.

A few details need care. The F-number expression must keep the `1.0 *` promotion, Math.Round to one place and CultureInfo.InvariantCulture, so that 14/10 still gives "1.4" and 4/1 gives "4", as the comment says. The lookup lambda must stay exactly as it is, including how a null `type` matches any type, so that null still comes back when nothing matches. In the list-building loop I am only inlining the conversion into the Add call. The loop bounds and the byte offsets passed to BitConverter stay exactly as they are.

No callers need to change, because no signature or visibility changes. Tests should pin down that behaviour is the same. GetRotateFlipType and GetRotateAngle should return the same mappings for known orientation values. The F-number getter should give the documented strings for sample rationals. The three string getters should return getString output for present tags and the same result as before for absent ones. The property lookup should return null for a missing id. The date parser should produce the same DateTime for a well-formed timestamp and take the same else path for one that is not.